The child-learning tests should cover what matters now. There is no check of how a trait changes the learning a child gets from an activity, for example a TooSmart child out NatureRunning. One test also still asserts that resetting desires always leaves exactly two active ones. That count should not be treated as a rule. The suite should test real behaviour, not incidental numbers.

Right now the learning-sources test ends with an adult cook doing a CookSimpleMeal bill and checks that a watcher learns Cooking from Workwatching. Nothing there checks that a trait on the learner changes the result. I want to replace that case. I will spawn an 8-year-old, give them TooSmart, start a NatureRunning job and advance one tick. Then I check Learned(smart) against exact values: Plants at 0.75 and Animals at 0.75. Comparing the whole dictionary also confirms that no other skill gets anything. The exact number probably comes from the trait's effect on NatureRunning gains, so I need to check that source before I trust 0.75.

In the Skydreaming-exclusion loop I will drop the assertion that ActiveLearningDesires.Count equals 2. The count after ResetDesires is not something this test should fix. The test only needs to show that Skydreaming never appears across 20 resets. Another test uses TooSmart as the forbidden manual-stage trait. Since TooSmart now drives a learning case, that test should use Pyromaniac instead, so the two tests do not interfere with each other.